When a Fyber ad finishes with any status other than OK, the code that started the reward video never hears back. Its stored video callback stays pending until the next video replaces it. A failed or closed video should answer its caller as a cancel right away.

Today OnAdFinished only does work when adResult.Status is FyberPlugin.AdStatus.OK. In that case it switches on adResult.AdFormat, and in the reward-video branch it calls RequestRewardVideo. For every other status it does nothing. The existing comment says as much: this.videoEndCallback stays set until the next PlayRewardVideo overwrites it. So whatever is waiting on the video, probably a reward or resume flow, hangs when the user closes the ad early or the plugin reports an error.

The fix is an else branch on the non-OK status. It invokes videoEndCallback with the obj value, which starts out as AdsManager.AdsVideoEndError.UserCancel, and then nulls the callback. Nulling it means a later event cannot fire the same callback a second time. The null check covers the case where nothing is waiting, such as a non-video ad.

I considered answering the caller from PlayRewardVideo when a new callback replaces the old one. I am not doing that, because the caller would still wait for however long it takes someone to start the next video.

The other Fyber wrapper class gets the same treatment for its videoCompleteCallback, so the two stay consistent. I still need to check whether this path should also request a fresh video, as that class does.

A test should pin down three things. A non-OK result calls the callback once with UserCancel. The callback is cleared afterwards. A non-OK result with no callback set does nothing.